Two instrument tests only check that a sequence writes to the bus. One drives the NI GPIB slot and the other drives the VISA socket together with the GPIB VISA address. Neither checks what a read does when the instrument has nothing to send. A #READ with no reply pending should end at the timeout set in the sheet and write "Timeout" into its result cell. It should not hang or raise a dialog. The tests should cover that.

Right now the NI GPIB test picks board 0, address 5 and runs a single #GTL in B5. It then checks the replies and that no dialog appeared. The VISA test routes A5 to the second slot, asks VOLT? and checks that C5 reads 1.5. Nothing in either test reads when the instrument has queued no answer, so the timeout path on these two interfaces goes unchecked. I want a #READ in B6 right after the existing line in both tests, and I want C6 to equal "Timeout" afterwards.

To keep the run short I set the timeout through the UI with "type editBoxTimeout". The value is 2 for the GPIB case and 1 for the VISA case, so the read gives up quickly instead of waiting on a default. I drive it through the edit box rather than a settings file, because the test already works through host.Do. In the GPIB test I still assert that host.Dialogs is empty, since a timed-out read must be reported in the cell and not in a dialog. In the VISA test the B6 read has no A6 routing. Whether it goes to slot 1 or follows slot 2 needs a look, but either way nothing is pending, so "Timeout" is expected. The AssertReplies helper may also need checking, to confirm it doesn't stumble over the extra row.